When a termination job is set to clear the "Office" attribute, the user's office value stays in the directory. The "Office" entry should target the attribute that actually holds a user's office in Active Directory, so that selecting it clears that value.

The managed attribute catalog maps display names to LDAP attribute names. Most entries already use real schema names such as telephoneNumber and employeeID. "Office", though, maps to "office", which is probably not an attribute on user objects. The office value shown in AD tools lives in physicalDeliveryOfficeName. So clearing "Office" either does nothing or fails, and the real value survives. The simplest fix is to point that catalog entry at physicalDeliveryOfficeName. I keep the display name "Office" so the UI stays the same. I don't want an alias or a translation layer elsewhere. Configs that already store the raw "office" string probably need a look, since IsSelectableManagedAttribute will likely stop accepting them.

The directory job test should seed physicalDeliveryOfficeName on the user. It should take the attribute name from the catalog by looking up DisplayName "Office", not by hard-coding it. That ties the test to the mapping, and it should assert the attribute is empty after the move while company stays untouched. Separately, AppServiceFactory's auto-domain path should stop mutating the passed-in profile. Instead it should build a fresh DomainProfile that copies the profile's Id and DisplayName and falls back to the runtime defaults.